When the app is launched with a link that an already-running instance takes, this instance should close quietly, but today it fails: the close is requested before the main form exists. Calling the appearance setup a second time also throws, because text rendering can be set only before the first window opens. Separately, typing "debug" as the server at login should connect to a BMS server on this machine, if the saved server list has one, so developers can log in locally without extra setup.

InitialiseCoreSettingsPriorToFormShown runs before Start has stored HostForm. When ProcessOpenArgs returns True it calls HostForm.Invoke to raise CloseApplication, so HostForm is still Nothing at that point. Instead of raising the event there, I record the request in a private CloseRequested flag. Start raises CloseApplication once HostForm is assigned and then returns early, so StartInternal and its continuation never run for an instance that is closing. I keep the Invoke because it works from the UI thread too. It does need the form's handle to exist when Start is called, though, so I still need to check where Start is called from. Registering the form handler still happens, since it comes after the check in the initialiser.

LoadAppearanceSettings is Public Shared, and its own comment says SetCompatibleTextRenderingDefault is valid only before the first window. A later call, for example after the user changes the font size, throws. HasStartupInitialised is already declared, so I use it as the guard: the rendering call happens only while it is False, and then I set it True. The skin and DPI calls still run on every call. I should check that nothing else relies on HasStartupInitialised meaning something different.

For the "debug" login, LoadSettings looks up the local server from Settings.RemoteHosts using Server.FindLocal. That returns the first host whose Http address is "localhost" or a loopback IP, or Nothing. LoadSettings then sets LocalRemoteHost to that server's Site. The LocalServer and LocalRemoteHost members and the login form's handling of "debug" probably live elsewhere and need a look. Tests should cover these points. A close request raises CloseApplication once and skips StartInternal. Calling LoadAppearanceSettings twice does not throw. FindLocal returns Nothing for a null or non-local list and picks the first loopback entry.